The save-as dialog holds its own copy of the rule for which keys a category-name box accepts. Other dialogs that ask for a category name (rename, add category) need the same rule. Enter should still confirm, and the rule should be defined once so the boxes cannot drift apart.

Today txtName_KeyPress in frmSaveAs converts the key to a KeyAscii code. Enter (13) calls cmdOK_Click. Upper- and lower-case letters, space and backspace pass through, but only while Len(txtName.Text) is under 15. Any other key becomes zero, FlashNBeep is called, and Handled is set. Handled matters because zeroing the code alone would still let a character through. Copying this block into frmRename and frmAddCategory would give three copies to keep in step, so I am moving the filtering into a shared NameKeyPress in wlmGlobals. It takes the TextBox and the event args, and the body moves over unchanged.

Enter stays in each form because each form's cmdOK_Click does something different. I test for Enter before calling the shared routine, which means Enter never reaches the length check and still confirms when the box is full. Tests should cover that case. They should also check that letters are refused at 15 characters while backspace is still accepted below that, and that digits are refused with Handled set.